Opening a project file that has no extension crashes instead of being handled, a failed legacy import never signals that loading ended, and re-validating a project wrongly marks unsaved edits as saved. Loading should fail cleanly and notify listeners, and the modified state should stay accurate.

The extension check calls Remove(0, 1) on whatever Path.GetExtension returns. For a path with no extension that is an empty string, so Remove throws before we ever compare against PROJECT_EXTENSION. TrimStart('.') returns an empty string instead, and the comparison simply fails. In the catch around the legacy import, we null loadedProject, notify the user and return false. We never raise OnProjectLoadEnd, so anything that probably reacted to a load start keeps waiting. I'll invoke it with false there. The other failure returns still need a look to make sure they do the same.

The bigger issue is that the validation routine ends by setting projectModified to false. Any later validation then silently marks unsaved changes as saved. I'm moving that reset to the load-success path, next to where activeProjectPath and activeProject are assigned. The new-project path probably relied on validation for this, so it needs its own reset. Tests should cover three things. Loading an extensionless file returns false without throwing. A failed legacy import fires OnProjectLoadEnd(false). Validating a modified project leaves projectModified true.